The e-invoice generation in the eInvoice form launches the GST_E_Invoice_MI_EMas.exe helper using a path built by gluing a backslash onto the current directory. This is fragile: if the directory already ends with a separator, the path comes out malformed. The helper should be found reliably no matter how the directory string is formatted.

Right now, after the argument string Argu is assembled from the Td_* fields, the GST number and Field_for_Einvoice_RTB, and copied into Copy_RichTextBox, Process.Start gets My.Computer.FileSystem.CurrentDirectory & "\GST_E_Invoice_MI_EMas.exe". That concatenation assumes the directory never ends with a separator. When it does, for example when the working directory is a drive root, the result has a doubled backslash. That may or may not resolve depending on how Windows handles it, so launching is fragile. I'd rather not rely on it.

IO.Path.Combine adds a separator only when one is needed, so I'll build the path with it. I'm keeping CurrentDirectory as the base instead of switching to the application's startup path, because that would change where the exe is looked for. Whether the working directory is the right base at all still needs a look. Argu, the Catch that shows ex.Message, and the rest of the flow stay as they are. The thing to check is that the helper starts from a directory both with and without a trailing separator.